Build and repair countdowns on the building progress labels show wrong times when more than 24 hours remain. The hours part drops the whole days, so a 30-hour build reads as 06:xx:xx. The label should show the full number of hours left so players see the real wait.

Right now Build1ProgressLabel and Build2ProgressLabel build their text from timeToEnd.Hours, timeToEnd.Minutes and timeToEnd.Seconds. TimeSpan.Hours is only the hour component, -23 to 23, with days kept separately. Any remaining time of a day or more therefore loses its days in the display. I will use TotalHours cast to int for the first field and keep Minutes and Seconds as they are. That keeps the familiar HH:MM:SS shape while letting the hour field grow past 23. With D2 it stays two digits below 100 and simply widens above that. I prefer this to adding a days field, which would change the label layout. Casting truncates toward zero, which is correct for the non-negative seconds that TimeToEndInSec probably returns.

The same Hours-based pattern appears in BuildingIconController and BuildingSquadBarController, so I will fix those too for consistent timers. A test should check that 0, 59 seconds, 23:59:59, exactly 24 hours (24:00:00) and 30 hours (30:00:00) all format correctly.